There is no test that prints a reservation from the rental tab ("Drukuj rezerwację") and checks that the printout names the reservation's client. A reservation print that loses or mislabels the client would go unnoticed. Add coverage that creates a reservation for a known client and vehicle, prints it, and confirms that only the "Generuję wydruk" message appears and that the client's name is in the document.

The rental tests can already build a rental setup (Wypozyczalnia), a vehicle with a client (PojazdIKlient), and a reservation through the reservation window (OknoRezerwacji, with btOdbiorca_Click, Daty and WybierzKlienta). Nothing then prints that reservation. The print tests in the other class read the print window's HTML through a Dokument helper. It is private there, so I make it internal and reuse it rather than copy the reflection code that reads the WebBrowser's DocumentText.

The test books a reservation for vehicle 91007 twenty days ahead. It reads rez_nr back from zenvodor_wyp__rezerwacje, because the print is keyed by that number and not by the vehicle. It then opens Program.Drukuj with rodzajWydruku "Rezerwacja" on the window thread. The Drukuj window probably checks the permissions table, so I set programUprawnieniaTabela to an empty DataTable first. I assert that the only message is "Generuję wydruk", which catches an error dialog, and that the text contains "Klient 91007 sp. z o.o.". That pins down that the client is resolved and printed. The window is closed inside the callback.